The test scene has no menu for replacing a lot's building. Opening the replace-structures menu and picking a lot does nothing visible. The scene needs a menu that shows the lot's current building card, an inventory of other buildings in its category, and a count of how many are unlocked. That way the replace flow can be tested and printed like the other menus.

The static Scene builder assembles the canvas by hand. It makes a child for each menu, adds the manager component and wires its fields: taxbreaks get their timer and description Text, and the upgrade sequence gets its Before and After nodes. Nothing is built for StructureSelectMenuManager. So setting UIState.MenuOpen to Menu.ReplaceStructures and pushing a lot through BuildingToBeReplaced has no object to activate or fill. I add a "ReplaceStructures" child under the canvas with that manager. It gets three children: "Replacing" for ReplacingCardContainer, "Inventory" for BusinessInventory, and "UnlockedAmount" carrying a Text. I follow the same Child/AddComponent pattern instead of some prefab path, so the scene stays readable code.

The menu probably has to start inactive and be toggled by the UI state, like the others. That needs a check. A test should boot the scene and confirm the menu is hidden. It should open the menu, pick lots, and check the card prefabs, the building ids, the lot each inventory card keeps, and the unlocked text such as "2/3 unlocked". It should also check that the cards refresh when the lot's building changes, and that closing menus hides it again. The program's "replace" action also needs to open this menu so it can be printed.